The web splice plate design code does not build against the current design-code and member APIs. Its edition checks compare against a code-year enum and member names that do not match the enum the rest of the splice design uses. Its 3n composite section property calls also pass argument names the member method does not accept. I want the web splice design to compile again and to use the same edition threshold as the flange splice code for its LRFD 8th-edition strength and service forces, so that both splice types switch behaviour at the same code year.

Right now the two cached getters in the web splice design check `m_designCode.DesignCode() >= AASHTOCode.Year2012008to2014Code`. The first returns `StrengthDesignForcesLRFD8`, and `R_SER_II_LRFD_8` returns 0.0 for older codes. The flange splice files use a mix of names for the same idea: `AASHTOCodeYears`, `DesignCodeEnum`, `EDesignCode`, `DesignCode.SpecificationsType`. Whatever `DesignCode()` returns, those cannot all be comparable with it. One flange file already compares against `AASHTODesignCode.AASHTO_10_LRFD_2020`, so `AASHTODesignCode` is probably the real enum. I'll make every edition gate compare against `AASHTODesignCode.AASHTO_10_LRFD_2017_8`, which is the 8th edition that the `_LRFD_8` routines are named after. I'm not adding a new alias or wrapper. The flange files are being switched to that same enum value, and one shared threshold is the point of the work.

The other break is in the stress blocks. They call `member.CalculateCompositeSectionProperties(appliedShearForceCombo: 3.0)`, and in the non-composite branch they also pass `applyRebar: true`. Those named arguments should be `factor` and `includeSteelRebarOnly`. I still need to confirm that against the method's declaration before relying on it. The value 3.0 is the 3n long-term factor, so the meaning and the call order do not change. Each stress still has to be read right after its 3n recalculation, because the next call overwrites `CompositeSxxMidFlangeThicknessTop`. I'm only renaming the arguments, not reordering anything.

The `>=` check means codes exactly at `AASHTO_10_LRFD_2017_8` now compute and cache the LRFD 8 forces. Anything ordered below it gets a default struct or 0.0. That depends on the enum's declared order matching chronological order, which I should check. The comments above both getters still name `Year2012008to2014Code` and need a look so they match the new check. `m_LastDesignID` is shared between the strength and service caches, and I'm leaving that as it is.

Tests should cover the edition boundary. With a code one step below `AASHTO_10_LRFD_2017_8`, `StrengthDesignForcesLRFD8` should equal its default and `R_SER_II_LRFD_8` should be 0.0. At `AASHTO_10_LRFD_2017_8`, both should be computed. Changing the loads ID should also refresh them. A second check should run a composite and a non-composite member through the factored stress paths and confirm the long-term stresses still come from the 3n section, with the rebar-only section used in the non-composite case.